Permission checks on this client screen identify the security module with a bare, cast literal `1`. Nothing says which module that means, and the same value is typed out again on other client screens. Each check should name the Client module in a readable way. The permissions granted or refused must stay exactly as they are today for the guest-dose schedule (19), activate (26) and clinic (55) controls.

In this file, three checks call into `SecurityAccessCollection`. `HasAccessPermission((short)1, 19)` gates `btnGDSchedule` when there is a patient. `HasEditPermission((short)1, 26)` enables `btnActivate`. `HasAccessPermission((short)1, 55)` disables `cmdClinic` when it returns false. The module argument is the literal 1 each time. Other client screens pass it as `1` or `(short)1`. The intent behind that number is lost, and a typo would silently check the wrong module. I'll replace the literal with `SecurityModules.Client` at these call sites and make the matching edits on the sibling screens, so readers see a name instead of a magic number.

The main constraint is that behaviour cannot shift. `SecurityModules.Client` must resolve to the same value 1. The permission methods need to accept it directly, either as a short constant or through a parameter or overload that takes the type. I still need to confirm that, so that no different overload gets picked. The permission ids 19, 26 and 55 stay numeric, and the surrounding branches, such as disabling `btnGDSchedule` first when there is no patient, keep their logic. A test should pin that a user who holds access or edit rights for those ids in module 1 still gets the same buttons enabled, and a user without them does not.